When the length unit (SU_Length_1) changes, SMR_HighBlockDistance_1 ends up with a wrong value. It should simply be rescaled into the new unit, the same quantity expressed in mm. It must not be recalculated from a mix of converted and unconverted far values.

SMR_HighBlockDistance_1 is a derived parameter. It is recalculated when its far-value dependencies, LE_Empty_1 and LE_Full_1, change. That works for ordinary edits: the existing test sets LE_Full_1 and sees the distance update to 14.8 m and then 0.05 m. A unit change is different. Every length parameter gets converted, and when LE_Empty_1 and LE_Full_1 are converted one after another, each conversion probably fires the dependency recalculation. For a moment one far value is in the new unit and the other is still in the old one. The derived distance gets computed from that mixture, and then possibly scaled again by its own conversion. The result is neither the old value rescaled nor a consistent recalculation.

I want the unit switch to rescale the stored derived value directly, and to stop dependency-triggered recalculation while the conversion pass runs. Recalculating it once at the end would also be consistent, but it could round or clamp differently from a plain rescale. The test sets LE_Empty_1 to 10 and LE_Full_1 to 7, then switches SU_Length_1 to 1013, and asserts the distance reads exactly 2800 mm.